When I open the store tab in the shop, the item grid can keep drifting after its scroll has been reset to the saved start position. A leftover spring animation is still moving it. The store tab should settle at its start position and stay there, the same way the other tabs do.

The store tab method already sets the sprite names, resets StoreGrid's localPosition to the saved StoreGridPosition, and then rewrites the three tab labels with their color tags. It does not touch any SpringPosition on the grid, and its comment says so outright. If a spring is still active from an earlier scroll or drag, it keeps pulling the grid toward its own target after the reset. That undoes the reset and makes the tab open in the wrong place.

I'll make this tab do the same. Right after the position reset, I'll look up a SpringPosition on StoreGrid and disable it only when one exists. The grid may have no spring at all, so the check keeps the tab from failing on a missing component. Disabling the component, rather than destroying it, leaves it available for later drags to turn back on. This should match what the other tabs do, though I should still look at their code to confirm. I'll also rewrite the comment. A test should open the store tab while a spring is running and check that the grid stays at StoreGridPosition. It should also open the tab on a grid with no spring and check that nothing fails.